This form no longer builds: its member lookups still refer to the member-type value `TipoProveedor.Socios`, which no longer matches the `InfoCheques.clsInfoProveedores` type-name enum. Members must still load when chosen in the search dialog and when their code is typed, so the form needs to use the current member type name.

The form loads a member, meaning a partner of type socio, in two places. When a row is chosen in `frmBusqueda1`, it calls `CargarProveedor` with the row's `_IdProveedor`. When a code is typed into `txtCodCliente`, it calls `CargarProveedorXCodigo`. Both calls pass `InfoCheques.clsInfoProveedores.TipoProveedor.Socios`. The other forms are switching to names like `Proveedor`, `ClienteVentas` and `Estados.Activo`, so the enum now probably calls this member `Socio`. That means both references here fail to compile.

I could add a `Socios` alias to the enum so this file would need no edits. I'd rather not, because it leaves two names for one value while the rest of the project moves to the new names. So I'll point both calls at `TipoProveedor.Socio`. Any other references to `Socios` elsewhere in the project still need a search. I also need to confirm that `Socio` has the same underlying value as before, so the search and code lookups still find the same records. A test should check that choosing a member from the search dialog and typing an existing member code both fill in `txtCodCliente` and set its `Tag` to the member's id.